The test reset recreates every static singleton, including the application object. The previous install's sockets may still call into that object from their own threads while they close. A fresh instance then gets hit by stale callbacks and flaky cross-test interference follows. The application object should survive resets so tests stay isolated and stable.

Right now the reset in Game wipes the data folder. It then walks every type in rsqMain's assembly and, for each static field whose type is its own declaring type, sets it either to null (for Components) or to a freshly constructed instance. The only fields skipped are readonly, const or generic ones. That includes midetorApplication, and the start sequence registers that object's parts again anyway. The sockets from the old install probably close asynchronously and can still reach the application object from their threads. Swapping the object under them means those late calls land on the new one and disturb the next test.

I'll exclude midetorApplication by type in the existing condition. A broader rule, such as skipping all types that own sockets, would be harder to state and check. Every other singleton is still renewed, and I'll update the comment to say why this one is left alone. In the store test, I'll also wait briefly before setting points, so the screens' own point refreshes are answered before the purchase. Tests should pin down that consecutive sessions don't leak socket callbacks into each other.